Several game test classes each carry their own copy of the same small helpers: reading the player's matter, and placing a building through its build tool. The copies have already drifted apart in wait times and road handling. All test classes should share one consistent version.

EconomyTests defines a private static Matter property that reads global::Player.Instance.Matter, and BuildingTests has the same property. EconomyTests also has a private Build(category, building, at). It clicks the category button, or waits 0 when the category is null (roads), then waits 0.1. Next it clicks the "(Build Tool)", points at the hex, presses left, and presses right twice. InfoTests has its own Build, which always clicks a category and waits 0.2. These copies diverge quietly, so I'm lifting Matter and Build into GameTest as protected members and deleting the local copies.

Of the two Build bodies, I'm keeping the EconomyTests one because it handles the null category that road placement needs. This means InfoTests now waits 0.1 instead of 0.2 after opening a category, so its tests need a run to confirm nothing was relying on the longer wait. No new test is needed. The existing economy, building and info suites should pass unchanged, with AssertNoErrors still clean.